The roll-down calibration settings page for the bike no longer builds against the current device library. The calibration status enum it uses now carries different member names, such as Calibration_Success and Not_Calibrated. The page still refers to the old names, like Finished, Started and NotSTarted. The social-connection settings page has the same problem with its connection type and phase names. Both pages need to build again and behave exactly as before. Each calibration status must still lead to the same wizard step, and a roll-down must count as valid only after a successful, accepted run.

The page turns the controller's dravivioDeviceRollDownCalibrationStatus into wizard steps in one switch. NotSupported goes to STEP_NOTSUPPORTED and Valid to STEP_CHECK. NotSTarted and Initializing go to STEP_START, Started to STEP_PROGRESS and Stopped to STEP_STOP. Finished goes to STEP_SUCESS, or to STEP_HOT_CALIBRATION_SUCCESS when a training user is present, and Failed has its own branch. The validity property also checks Status against Finished together with IsRollDownValid. The enum's members now have different names, probably from a library update, so all of these references fail to compile.

I am not adding a translation layer or keeping old aliases. I rename each reference in place and match it to the new member with the same meaning. Most pairs are plain: NotSupported to Calibration_NotSupported, Initializing to Calibration_Init, Started to Calibration_Progress, Finished to Calibration_Success, Failed to Calibration_Failed, and NotSTarted to Not_Calibrated. Two pairs need a moment's thought. Valid becomes Calibration_CapabilityTest, which still maps to the check step. Stopped becomes Calibration_Coast, the coast-down phase, which still maps to STEP_STOP. The step constants, the hot-calibration branch and the body of the Failed branch all stay as they are.

The real risk is a wrong pairing. That would compile cleanly but push the wizard into the wrong step. The validity property matters most here. It has to compare against Calibration_Success, or a roll-down time would count as valid too early or never. I should also check whether the new enum has members with no old counterpart. If so, they fall through to whatever the switch does by default, and I need to look at whether that is acceptable. The social-connection page needs the same care in its own switch. Idle, BeginUsingWeb, WebSiteStarted, EndUsingWeb and Done become None, Initialization, WebPhase, Connecting and DisConnecting. web_OnDialogClosed must compare against WebPhase so that closing the browser still cancels the connection. SelfLoops becomes Selfloops in the login and disconnect calls.

A test should run every status value through the step mapping and check the expected step, including both outcomes of Calibration_Success with and without a training user. It should also check that the validity property is true only for Calibration_Success with IsRollDownValid set. For the social page, closing the dialog during WebPhase should cancel the connection.